The daily meeting / time sheet list loads unreliably. When the screen opens, rows can appear with no inspector name until something forces a reload. While typing in the search box, each keystroke starts a new load. Those loads can finish in any order, so the list sometimes shows results for an older, shorter keyword instead of what is typed. Applying the date filter also throws away the current search keyword, although Clear and the page commands keep it. The list should always show the inspector names and match the latest keyword together with the active date filter.

Right now the constructor fires off `LoadData()` without awaiting it and only then calls `LoadInspectors()`. `LoadData` reads `Inspectors` inside its `Task.Run` body to fill in `InspectorName`, and it only does that when `Inspectors` is non-null and non-empty. If the background read gets there first, every row keeps whatever `InspectorName` it already had. Swapping the two calls so `LoadInspectors()` runs before `_ = LoadData()` lets the first load see the inspector list. I'm assuming `LoadInspectors` fills `Inspectors` synchronously, since it is called without an await. That still needs a check.

The `Keyword` setter is the bigger problem. Each keystroke calls `LoadData(value)` with no await, and each call assigns the shared `ItemsList` inside the background lambda. It filters that shared list and then writes `result` into `ItemsCollection` on the dispatcher. Overlapping loads therefore trample `ItemsList` mid-filter, and whichever finishes last wins the UI. One option is to await each load or serialize them, but a property setter can't await. Serializing would also make typing lag behind the database. Cancellation tokens are another option, but the SQLite call isn't cancellable anyway. A simple counter is enough: `LoadData` bumps a `_loadVersion` field at the start and captures it. Inside the dispatcher callback it returns early if the captured version is no longer the latest. Stale loads still do their work but never touch the list. The increment happens on the UI thread because `LoadData` is called from the setter or a command, and the comparison runs on the dispatcher, so no interlocking is needed.

For this to work, the background lambda must stop writing `ItemsList`. It builds a local `list` through the read, inspector-name fill, keyword filter and date filter, and returns it. `ItemsList = result` then moves into the dispatcher block after the version check. Only the winning load publishes both `ItemsList` and `ItemsCollection`. The comment on the `Keyword` setter should describe the new behaviour.

One leftover: `LoadData` still replaces `ItemsCollection` and `ItemsList` with empty instances and sets `ShowLoader = true` before the background work. A stale call that started earlier has already done that, and the newest call does the same. I'll leave that alone for now. I also need to check where `ShowLoader` is reset. If a stale load turns it off while the latest is still running, the spinner could vanish early. That is worth a look but is outside this fix.

Separately, the date-filter apply handler reloads with `_ = LoadData()` and drops the keyword. Its comment admits Clear and the page commands keep it. Passing `Keyword` makes it consistent, so both filters combine as the date-filter comment says they should.

Tests should pin three things. After construction, rows whose `InspectorId` matches an assigned inspector get a name. Rapid keyword changes, where an earlier load finishes after a later one, leave `ItemsList` and `ItemsCollection` matching the last keyword. Applying a date filter while a keyword is set shows only rows matching both.